In the IPC bill-of-quantities grid, two places re-derive every line's Amount after lines move. One is inserting a new line below the selected row; the other is dragging a line to a new position. Each carries its own copy of the same loop. The copies can drift apart: a fix made to one can be forgotten in the other, and the amounts shown after one kind of move would then be wrong. Both moves should recompute amounts in exactly the same way, from one place, with behaviour unchanged.

Today the insert handler puts the new row into ProESTMDI.ME.dsbuildingDBase.IPC_BOQ at rowIndex + 1. The drag-drop handler does a RemoveAt followed by an InsertAt. Both then walk every DataGridViewRow in dgvCpwd, clear its "Amount" cell and call dgvCpwd_CellEndEdit with a DataGridViewCellEventArgs for column 3 and that row's index. The insert path explains why in a comment: Mono's grid keeps unbound amounts by row index, so each line's amount has to be rebuilt from its own rate and quantity. The drag path runs the same loop without that comment.

I'll pull the loop into a private RecomputeAmounts method, move the explanation into its summary, and call it from both handlers. I am not changing the work itself. Column index 3 and the detour through dgvCpwd_CellEndEdit stay as they are, because the end-edit handler probably holds the real rate-times-quantity logic. I don't want two copies of that formula either. Each call stays inside its handler's existing try/catch, so a failure while recomputing is handled as it is now: it is swallowed in the drag path and goes to the insert path's catch.

This sits next to the existing note that grid row indexes are used directly as IPC_BOQ row indexes. That only holds while the binding is unsorted and unfiltered, and the recompute relies on the same assumption. A test should insert and drag lines whose rates and quantities differ. It should then check that each row's Amount matches its own rate times quantity after either move, and that the two paths give identical results.